The Portal project's source files carry many using directives that nothing in the file references. This clutters the headers and hides each file's real dependencies. The files should list only the namespaces they actually use, and everything must still compile and behave exactly as before.

In the Measurer file under GarmeFen.Portal.Printing.Phantom, I believe nothing refers to anything from GarmeFen.Core.Resources.Printing, Pelvazo.Logic or Pelvazo.Web.Core.DataAccess. I am removing those three imports and leaving the rest alone, including GarmeFen.Resources.Printing, which the file probably still needs. The same cleanup runs across the Portal controls. The catch is that an unused-looking namespace can be what makes a short name unambiguous, or can be the only place an extension method comes from. Dropping or keeping imports can then change how a name resolves, or create a new ambiguity. Where that happens, I fully qualify the reference instead of restoring the import. Examples are GarmeFen.Resources.Themes.ThemeManager.SwatchComponents, GarmeFen.Portal.Modules.ResourceSessionExtensions, and Pelvazo.Web.Core.Resources.ViewStateKey.Generate. In one file I add an alias for IStyleSheet.

No behaviour changes. The real check is a clean build of the whole project with no new ambiguity errors. The Measurer and printing paths should also still run in the existing tests.